After the route unlocks the next mission, that mission does not start from the game as it stood at that moment. A restart, or starting it later from the menu after relaunching, should bring back the same health, cash, weapon in hand and bullets for each weapon.

At each unlock point, FPSrotateScript sets unlockPoint and buttons_control_canvas.noOfMissionStart. It never writes the per-mission keys that manage_bullets' Start reads for that mission: player_life_N, player_cash_N, and the ammo and bullet keys for each gun. So a restart or a later menu start of mission N probably falls back to defaults or stale values. manage_bullets already holds the gun objects and knows those key names, so I'll give it a method that saves the current state for a mission number. It should save only the guns a mission has, using each gun's first mission (1, 2, 4, 6, 8). I'll call it at every unlock branch, for missions 2 through 8. FPSrotateScript needs a manage_bullets reference, and the test scene builder must wire it.

The test should play mission 1, shoot everything, buy bullets and reach the unlock. It then restarts and checks health 1, the MP5 in hand, "$ 250" and "30/60", and that switching shows "1/160". It repeats those checks after a relaunch and a start of mission 2.